Some failure paths in the BellaNia UI have no tests. If a user picks a font file that does not exist, the font dialog should refuse it with the form's usual invalid-input message and add no row. If a file chosen in the printer demo disappears before printing, the demo should name that file in the progress status and still print the other files. The suite should also confirm that the fonts node appears under the printer in the tree after a page is sent. Without these tests, a regression on any of these paths would go unnoticed.

The existing tests drive the main window and its pages through helpers such as Page, Modal, Click, Call, Get, Wait and Ask. They cover the normal cases. Sending a page lists TEST.DLN in the file-on-printer grid, and an earlier printer-demo test ends with the emulated printer reporting "LABELS 4". None of them checks what the UI does when a file the user named is missing, and none checks the tree view after a send. Everything I am adding is tests. No product code changes.

The smallest addition is one more assertion in the send-page test. After the send, I check that treeViewBRIBERIO.Nodes[0] has a child keyed by BRIBERIO.BRIBERIO_TREEVIEW_FONTS_NAME. Looking the node up by its key means I depend only on its name, not on its position among the other children.

For the font dialog, I open BRIBERIO_SelectFontFileForm through the fonts page's AddButton_Click. I fill FontFileNameTB with a path in the test directory that I never create, and give valid values for the ID and printer name. Then I invoke the dialog's own AddButton_Click. The message box that appears should be caught by a nested Modal that matches on the type name "MessageBoxForm". Its msgbox_text should equal the resource text BRIBERIO_INVALID_INPUT_DATA_ON_FORM, read through GetTextFromResource rather than hardcoded, so a wording change in resources does not break the test. The dialog is closed with DoneButton inside the callback, because the outer Modal waits for it to close. Afterwards NewFileDataGridView must have zero rows.

For the printer demo, the file has to exist when it is selected and be gone when printing starts. Writing gone.dpl and then deleting it between ShowFolder and PrintButton_Click does exactly that. Creating the list with only a bad name would test a different path. The first file, a.dpl, holds one small label job. After waiting on PrinterDemoBackgroundWorker, I check that StatusMessageTextBox on the main form's g_BRIBERIOProgressForm mentions gone.dpl, and that the printer reports "LABELS 1". That proves the missing file stopped nothing and only the good file printed.

I still need to check a few details. The label counter should start fresh for each MainWindow; the earlier test's count of 4 suggests it does. The status text box should probably keep the missing-file message rather than overwrite it with a later status. The Modal helper's match parameter should tolerate the message box being the second modal on the stack. If any of these does not hold, the assertions need adjusting, not the product code.